When a member tops up 1000 or more, the amount handed to the payment gateway carries a thousands separator ("1,000.00"). It can also vary with the server culture. The gateway expects a plain decimal such as "1000.00", so these payments fail. The amount must always go out in that fixed form.

Right now the charge code builds v_amount with amount.ToString("N2"). "N2" is the group-separated number format, so 1000 becomes "1,000.00". It also follows the current thread culture, which could produce a comma as the decimal mark. That string then goes into the posted data and, probably, into the v_md5info signature as well. Either way the gateway sees an amount it cannot parse. I'll use the custom format "0.00" with CultureInfo.InvariantCulture. That gives two decimals, a dot, and no grouping for every amount. A bare "F2" would still depend on culture.

The same "N2" habit formats the balance sent to the telephony interface in the adduser and recharge URLs. Those calls need the same fix. A test should order a top-up of 1000, assert that v_amount is exactly "1000.00", and confirm that the paid return still goes through and credits the account.